The test project repeats the same plumbing in several test classes. Each one builds its own connection strings to the test SQL server, creates a throwaway DataCube database in its own way, runs scalar queries through hand-written connection code, and lists every import-area checkbox by hand. The viewer tests also carry a private reflection lookup and their own temporary profile-folder setup. When a checkbox, a connection detail or the database setup changes, every copy must be found and fixed. I want this plumbing shared across the test classes, with the viewer tests using it and keeping their current behaviour.

Today the viewer tests do everything locally. The GefuellteDataCube fixture makes a database named "Viewer_" plus eight hex characters and asserts that Sql_Helper.CreateDatabase succeeds. Fenster.Oeffnen points Statics.OverrideConnectionStringAkte at the "Quelle" database through its own BuildConnectionString call. Wert and Tabelle each open a SqlConnection built from Server, db, User and Password. A private Element<T> walks the type hierarchy to read a private field. ImProfilordner swaps XDG_CONFIG_HOME, APPDATA and HOME to a temp folder, asserts the profile path lies under it, runs a callback and restores everything. The other test classes carry near copies of the same pieces, and the long Chk_Auto_…/Chk_Lohn_… array appears verbatim in at least two of them. That copying is the problem.

So the shared TestServer gains a connection-string builder, a scalar query, an execute call, a client-number reader and a database creator, and the other test classes switch to them. In this file I bring those in with using static TestServer, so Verbindung("Quelle") and Verbindung(db) replace the hand-built strings. NeueDataCube("Viewer") replaces the inline creation and keeps the "Viewer" prefix. Wert calls Abfrage but keeps its own DBNull-to-null conversion, because the shared helper returns the raw value and Anzahl and other callers here depend on null. Tabelle still needs a DataTable, so it keeps its adapter and only swaps the connection string.

One difference needs attention. The shared database creator also asserts that the dialog collector holds no messages. The old inline code here only checked the return value, so the fixture becomes slightly stricter. I think that is right, since a clean creation should not show dialogs, but if it ever fails, this new check is the first place to look.

For the profile folder I prefer a disposable over the callback form that ImProfilordner uses now. With a using block the test bodies stay as plain statements instead of a lambda, and restoring the environment and deleting the folder move into Dispose. The three profile tests then read the folder from the object's Profile property. I still need to confirm that the shared type keeps the same guarantees: it asserts the ApplicationData-based DORRINEX/DorrinexDataCube path starts with the temp folder, it restores all three variables even when a test throws, and it swallows an IOException on delete. The test that sets Statics.Datacube_Lizenz_Lohn before entering the folder stays as it is.

The checkbox list moves behind a shared Bereiche.Alle(this) call, so both form subclasses tick the same set and a new area is added in one place. Element<T> leaves this file, and I expect the callers here to resolve it through using static Reflektion. I still need to check that the shared version searches with the same flags, meaning Alle combined with DeclaredOnly at each level of the base chain, and still throws MissingFieldException when nothing matches. Otherwise private fields on base form classes would stop resolving.

The tests themselves are the check. The viewer, run and controlling suites should pass unchanged against the test server. The fixture should still produce a database with the "Viewer" prefix. The profile tests should still find kunde_b.json and the other files under the temporary folder and leave the real environment variables as they were. Any difference in which checkboxes end up ticked would show up as missing tables in the import assertions.